Magic values are scattered as bare literals across the codebase. These include the ';' separator used to split configured lists, the default decimal places for table formatting (3 linear, 1 angular), the 0.006 per-row height used to shift table placement, and the view names such as "*Front" and "RightView". The same value appears in several files. Changing one value means hunting down every copy, and a missed copy quietly breaks behaviour. Each of these values should be defined once and shared.

In this file, the table-building code splits the coordinate and LRA table contents on a literal ';'. When TableDecimalPlacesLinear or TableDecimalPlacesAngular fails to parse, or parses to a value below 1, it falls back to a hard-coded 3 or 1. It also moves posX by (entity count + 5) * 0.006 when a coordinate table succeeds. The same ';' split probably appears elsewhere too: the view labelling code and the drawing-view creation code each split their own lists on it. The view-name strings are also repeated between the place that calls SetName2 and the switch statements that later match on view.Name. If these drift apart, a view gets misclassified or hits the "non default view name" exception.

I'll move every literal into one shared static Constants class, using const fields so the switch case labels still compile. A per-file private const would be less work, but it would leave the cross-file duplication that is the real problem. The behaviour must stay identical. The separator stays ';' as a char so the Split overload doesn't change, and RowHeight stays 0.006 so the worked example in the comment (10 entities → 0.090) still holds. The defaults stay 3 and 1, so the comments describing them remain accurate. A test should confirm that a list like "A;B" still splits into two entries. It should also confirm that an unparseable decimal-places value still formats with 3 linear and 1 angular places.